The HP-max-ratio scaling for HP (case 4) only fires when BaseVal equals the current HP, so it applies inconsistently and no longer once the unit is damaged. Speed variation also loses precision, so small percentage changes to movement speed have no effect. Both should apply correctly.

In case 4, commented as HP-only and scaling by the HP maximum, the guard checks BaseVal.Equals(_hp). The multiplier itself is computed from _hpMax, so the guard compares against the wrong field. Once the unit takes damage, _hp and _hpMax differ and the percentage bonus never applies to a value that holds the max. The guard should compare against _hpMax, matching the formula. Equals works as an exact comparison here. If BaseVal holds current HP, that case probably becomes intended, but the comment points to the max.

For VARIATION_TYPE_SPEED, the code casts _moveSpeed * rate to int before adding. That truncates any fractional increase, so a small rate on a low speed adds nothing. I'm assuming _moveSpeed is a float, because the fix adds the uncast product directly. The int casts on the other stats like _critRate stay, since those fields are integers. Tests should check that a damaged unit still gets the HP-max scaling, and that a speed of 3 with rate 0.1 ends up at 3.3.